The debug console has two places that walk every player in the session: the status command, which prints where each player stands, and the lookup that finds a player by name (or "me" for the host). Each repeats its own nested loop over connections and their controllers, and the two differ slightly, so they could drift apart. I want one shared way to list every player with their device, so the status printout and the name lookup always see the same set of players. Behaviour should otherwise stay the same, including when no network manager exists.

Right now the status branch loops over `manager?.GetPlayers()`, falling back to an empty `List<HawkConnection>`, and for each device prints every controller from `GameInstance.Instance.PlayersOn`. `Find` does nearly the same walk, but it reads `HawkNetworkManager.DefaultInstance` itself, snapshots the players with `ToArray()`, and falls back to an empty array. Two hand-written copies of one traversal, with different fallbacks and only one of them snapshotting, are how the printout and the lookup end up disagreeing.

I'll add a small static helper that yields (Connection, Controller) pairs using `SelectMany` over the snapshotted array. It is a plain method rather than an iterator, so the snapshot is taken at the call, and `PlayersOn` runs lazily per connection. `Find` then just filters the pairs and returns the matching tuple, keeping its "me" check on `Connection.Me`, its case-insensitive name match and its `ArgumentException`. The status branch deconstructs each pair and ignores the connection. I'm keeping the tuple rather than returning bare controllers, because "me" depends on the connection. A `System.Collections.Generic` import lets the helper name `IEnumerable`.

One thing to check: the status branch used a local `manager`, while the helper always reads `HawkNetworkManager.DefaultInstance`. I need to confirm that `manager` is that same instance and see whether anything else still uses it. If nothing does, it can go. The null-manager case must still give an empty sequence and not throw. A test should pin down four things: that the status printout and `Find` cover the same players, that "me" resolves to the host's connection, that an unknown name still throws, and that running both with no network manager produces nothing and raises no exception.